The image provider classes use vague or misleading local names: an index called "fieldIndex" that is only a random pick, numbered names like retval1/retval2 and searchResults2, and casts to Image that do nothing. The wanted outcome is clearer names and no redundant casts, with no change in behaviour, so the providers are easier to read and maintain.

In this file, GetNextFilename picks a random position with rand.Next(0, m_Filenames.Count), reads that filename, then removes it from m_Filenames. The local holding that position is called fieldIndex, which suggests a field rather than a random selection, so I rename it selectedIndex. Further down, the rendered bitmap is stored in RenderedImageInfo.image through an explicit (Image) cast. A Bitmap already converts implicitly to Image, so I drop the cast. Neither edit changes behaviour: the same random range is used, the same element is read and removed, and the same object is assigned.

The sibling providers have the same problems, so I fix them together: the identical fieldIndex pick method, retval1/retval2 becoming originalImage/decoratedImage, and searchResults2 becoming tagResults. This is a rename only, so a test only needs to show that existing behaviour holds. Each pick returns and removes a single name, and the rendered info still carries the image and the filename.